The GML tree readers get confused by input that is ordinary in real files. An XML declaration or a comment at the top, an attribute on the query's root, a trailing space such as `<name >`, or a self-closing tag written `<|Paris />` can all throw the readers off. They then give wrong names, depths or paths, or fail to pair a tag with its closing tag. The wanted result is that `GeneratingGMLTree` and `GeneratingGMLQueryTree` return the same trees as for the plain markup, so that similarity scores do not depend on how the files are formatted.

Today `ReadingDocument_PathIdentification` and `ReadingQuery_PathIdentification` do not remove comments or `<? ?>`. Their comments say so. The GML readers probably build on them, so a prolog turns into stray nodes. Call `CommentsElimination` right after `ReadingXMLFile` in both.

The query's depth matching is the deeper problem. It pairs a close with the open on top of `Hash` only when the two names are exactly equal. So `city& id="q"` is never closed by `city&`, and `name ` with its trailing space is never closed by `name`. An expanded `<|Paris />` has the same trouble.

Splitting every tag at its first space would be tempting, but it breaks labels such as `:ht 1000000`, whose name really contains a space and is closed whole. Instead I compare on a word boundary: the open name plus a space must start with the close name plus a space. That accepts the exact match, the attribute case and the trailing-space case alike. The backward search for the row must then look for the open name as stored. Once found, the row takes the close name, so it reads `name` rather than `name `.

In `DetectionAttributs`, values can be single-quoted, so the code should remember which quote opened the value. `startOfAttrs` should also reset when the tag ends, so that a trailing space does not start a bogus attribute.

The test should cover both readers. For `Big`, the prolog must leave exactly five rows with their GML types. For the query, the full rows should be pinned: `Distinguished` on the root, the `P_String` and `P_Number` leaves, the depths, the positions and the `/city&` paths, with `ht 1000000` kept whole.